In the clash tool panel, when a job is selected and the Clash Filters tab is opened for the first time, the filters grid shows its columns squashed to almost no width instead of filling the grid. It should lay out properly on first display, with every column wide enough to read, without the user having to resize or switch tabs.

The filters grid (mFiltersGrid) hosts a DataGridView whose columns are probably sized to fill the control's width. On a tab page that has never been shown, the control is probably still at a tiny or zero size when the job's filters are bound and the columns are sized. The columns keep those near-zero widths when the ClashFilters tab is finally selected, and nothing sizes them again. The fix is probably to size the columns again when the grid actually becomes visible or gets its real size, for example on a resize or visibility change. That beats sizing once at bind time, and it beats forcing the tab to load early, because tabs that are hidden or not yet created can hold any size at bind time.

The test docks a ClashToolControl with a single job that has one AttributeValue selection group. It selects that job's row in mJobGrid, switches mClashToolTabControl to the "ClashFilters" tab, and pumps messages with Application.DoEvents. It then asserts that the hosted DataGridView has columns and that each one is wider than 40. That pins down the first-show case exactly, and the threshold is loose enough not to depend on exact fill ratios.